The device Modbus address panel in the online Modbus settings stays empty when it opens: no devices are listed to pick from, so a user cannot choose an instrument and see its registers. When the panel opens, it should fill its device list from the gateway. The refresh button should also request a fresh list that reports the selected device's register values.

Today OnInitialized only runs the base initialisation and then registers the label observers that feed OnLabelChanged. Nothing asks the gateway for the instrument list, and nothing watches for it arriving, so the tree stays empty. The devices come back together with the instrument list, and a refresh request is what makes the gateway send it. So I register an observer on var_sub_device_status, using SDK_write and SDK_value, with OnDeviceListChanged as the handler. Then I trigger one refresh straight away. I override RefreshButtonClicked to write "REFRESH" plus a new Guid to var_operating_modes_control. The Guid keeps each write a distinct value, which probably lets the write register as a change even when the user repeats it. I also override AddTreeEntry so that it adds a row to treeData before the base adds the entry. That way each device gets its own grid row.

Elsewhere, the driver's online Modbus menu has to include menu_field_control_modbusaddress so the panel can be reached at all. The state image list needs its image stream. A test should open the panel from the online settings and wait for the "TT-102 Temperature outlet" row. It should then select that row, click RefreshButton, and expect txtPV to read "2" and txtDeviceStatus to read "11".